In RoomEnrichment.ReadXml, the local that collects contained enrichment ids is named tempDictionary, yet it is a List<Guid>, not a dictionary. The misleading name makes the read logic harder to follow. It should get a name that says what it holds, with no change in behaviour.

ReadXml gathers the GUIDs of contained enrichments into a local List<Guid> while it walks the XML. Each id is parsed with new Guid on the trimmed reader value, and a malformed value throws and aborts the read. After the loop, the list is assigned to ContainedEnrichments only when its Count is greater than zero, so a room with no ids keeps whatever list it already had. The local is called tempDictionary, which points a reader toward a keyed map that does not exist. I will rename it to containedEnrichmentIds so it matches both its type and the property it feeds.

This is a local rename only. The declaration, the Add call in the id case, and the final count check and assignment all change together, and nothing outside the method refers to the name. Behaviour stays exactly the same, including the empty-list rule and the throw on a bad GUID. Existing deserialization tests should pass unchanged, so no new test is needed.